Under Mono, the Clear item in the receive box's context menu does not empty the box once the text is selected. If the user chooses Select All and then Clear, the text stays. That happens most often when the box has scrolled past many events, which is exactly when someone wants to clear it. The receive menu should copy the selection to the clipboard and then clear the box in that case too. The test window and the program window should also open at the control's own designed size, not a fixed size.

The receive box's context menu is handled through ItemClicked. For ReceiveClearToolStripMenuItem the handler only calls ReceiveRichTextBox.Clear(). Under Mono, a RichTextBox with an active selection does not clear. So after Select All (and Copy), Clear does nothing. The fix is to call DeselectAll() before Clear(), with a comment explaining it. Deselecting first is harmless on .NET as well, so I add it unconditionally rather than branching on runtime. Setting Text to empty might run into the same problem, so I keep Clear().

For the test, I want a scrolled state, because that is the realistic case. Adding a hundred newlines to the box's text is enough to give it a scroll bar, provided the form really has the control's size. For that reason the form setup in the existing test moves into a ShowView helper, which sets m_form.ClientSize to view.Size before docking. The standalone program starts doing the same in place of its fixed size, and its System.Drawing using is then no longer needed.

Driving the menu is awkward. Under Mono, PerformClick on a menu item does not raise ToolStrip.ItemClicked, which is the event the control listens to. So the test calls the protected OnItemClicked through reflection with a ToolStripItemClickedEventArgs for the named item. That needs System.Reflection in the test file. Invoking the protected method is more faithful than calling the control's handler directly, because it also exercises the subscription.

The test should pin down two things. After Select All and Copy, Clipboard.GetText() equals the box's full text. After Clear, the text is empty. Clipboard access needs an STA thread. I should check how the existing test fixture runs, since the first test already runs WinForms code on it.